Opening the edit pop-up for an event venue from the event-venue settings screen does nothing. The edit action there isn't wired to any behaviour, so users can't open an existing venue to change it. They can only add or delete venues. Editing needs to work from that screen.

In the event-venue settings view model, the constructor creates the add, close, save and delete commands. It also sets up ViewEditCommand as a DelegateCommand<object> that routes to OnEditEventVenuePopUp. But OpenEditEventVenuePopUpCommand is never assigned there. Its property probably stays null, so whatever the view binds to it never fires. The handler already exists and takes the clicked item as an object, so nothing is missing except the wiring.

I'll assign OpenEditEventVenuePopUpCommand to a new DelegateCommand<object> pointing at the same OnEditEventVenuePopUp that ViewEditCommand uses. I'm not writing a second handler, because both entry points should behave the same way. I'll check that the property is declared and raises change notification if the view expects it, and that the binding passes the venue as the command parameter. A test should check that executing the command with a venue opens the edit pop-up populated with that venue, just as ViewEditCommand does.